Pictures added to a product through Quick Entry, whether picked or dropped, and category pictures brought in by the category import are saved with one extra zero byte at the end. The stored picture should be exactly the bytes of the file the user chose, with no padding.

In VB, Dim byteArray(n) As Byte declares the upper bound, not the length, so it makes n+1 elements. Both picture loops in noP_MaintProductsQuickEntry size the buffer with photoStream.Length and read photoStream.Length bytes into it. That leaves a trailing zero that is probably passed on with the whole array as the picture binary. noP_frmImportCategories has the same mistake with ReDim bindata(fs.Length). The simplest correct fix is to size each buffer with Length - 1 so the bound matches the file. Switching to File.ReadAllBytes would also work, but the fixed size keeps the existing stream code as it is.

A zero-length file would give a bound of -1, which is an empty array in VB, so that case is fine. Stream.Read may not fill the buffer in one call; these are local files, so I leave that. Tests should drop or pick a real small JPEG in Quick Entry and in the category import. They should then check that the PictureBinary stored in Picture equals File.ReadAllBytes of that file, and clean up the Picture rows afterwards.